The device run-mode enum carries a second set of names (Offline, Unknown, Bootloader, Execute, RUN, Configured and others) that all map onto the same four values IDLE, BUSY, INIT and WORKING. Readers cannot tell that "Offline" and "Bootloader" are the same state, and the code reads as if it checks for states that do not exist. The enum should expose one name per state, every caller should use those names, and device behaviour must not change.

In this procedures file, the erase path checks whether the device run mode differs from Offline before it switches the device to idle. It then polls until the mode reaches Offline or the protection timer fires. IsUploadAllowed returns true when the run mode is Execute. In the eRunMode declaration, Offline equals IDLE and Execute equals WORKING, so these checks already compare against IDLE and WORKING. The extra names only hide that. I am dropping the alias block from the enum and spelling each comparison with the canonical member: IDLE for the erase-path check and its polling loop, WORKING for the upload gate. Because each alias has the same value as its target, the compiled comparisons do not change. The erase comment still says "Offline", which I may reword to IDLE. The download branch compares against eFTPFileType.ZippedApplication, and I am moving it to ZippedArea. That is probably an alias of the same value, but I want to confirm it in the eFTPFileType declaration before I rely on it.

Deleting the aliases breaks every other user at compile time, so the other procedure classes and the firmware bootloader wait all have to move to the real names in the same step. Any display or parsing by enum name, such as ToString, probably becomes more predictable once each value has a single name. Tests should pin down two things. First, eRunMode has only its four members. Second, behaviour is unchanged: a device already in IDLE skips the idle switch, and uploads are allowed only when the device is WORKING.